Model objects in the NSX Policy bindings treat two instances as unequal whenever they carry extra, unmodelled JSON fields. This holds even when those fields are identical. Equality should compare the extra fields by content, so that deserialized objects with the same payload compare equal and hash alike.

Today Equals compares `AdditionalProperties` with `==`, which is reference equality. A comment in this model even admits that two deserialized objects with the same extra fields are only equal when both have none. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also identity-based. Any round-tripped or freshly deserialized object with unknown fields therefore never equals its twin, and it lands in a different hash bucket. The backing store is `_jsonExtensionData`, which holds JSON tokens. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing stay consistent by content. I'll also drop the now-false comment.

I'm leaving the existing null guard on `AdditionalProperties` before hashing. I should check how DeepEquals and the comparer behave when `_jsonExtensionData` is null on one or both sides. The same pattern repeats across many model classes, and each needs the edit, with `Newtonsoft.Json.Linq` available. A test should pin down that two objects deserialized from the same JSON with extra fields are equal and share a hash code. It should also check that differing extra values make them unequal.